Tests that need Sup to ask before searching have to write AskBeforeSearch into the runner's machine store themselves and reset it in a finally block. The value should instead come from the sandboxed server, the way ServerPath and NotificationMethod do, so tests cannot leak it.

Right now WindowHost.Reset copies the server's ServerPath, and the NotificationMethod Critical value (falling back to "DIALOG"), into WindowHost.Machine's HKLM. AskBeforeSearch is not copied. So the ask tests set it straight on Machine after Reset and put "NO" back in a finally. If a test forgets, or the process dies between the two writes, the next test inherits "YES" and waits on a PreNotificationForm it never expects. Other tests also depend on the runner's leftover value.

I'll have Reset copy AskBeforeSearch from the server's LocalMachine SUP key and default it to "NO" when the server has none. Every Reset then starts from a known value, and the try/finally blocks go away. The ask tests will set "YES" on the server before calling Reset. The Reset doc comment should list all three server settings it copies. I still need to check the other tests that touch AskBeforeSearch. A test should confirm that a fresh server goes straight to the search, and that a server set to "YES" shows PreNotificationForm.